The seat controls on the game table are missing a few things. A seated player's avatar never appears on the seat, and when a player changes their avatar mid-session the seat doesn't update. The sit-out label is wrong: the seat-details message now carries sit-out as a true/false field, so the label is never shown. Sitting out or coming back during play doesn't update the seat at all. Seats beyond the table's maximum can also reappear after a refresh. Players need to see who is at the table and who is actually playing.

The seat control today builds its details stack from the emoji image, the cards, the name, the credit and the call-out label. Nothing in that stack shows the player's picture. SetPlayerProfile only stores the URL in OBJPlayerModel.PlayerImageURL, and reset only blanks it. So the avatar exists in the model but never reaches the screen. I want an avatar image in the stack between the emoji and the cards. Rather than write the model field and the image source in three places, I'll route all of them through one small setter: profile setup, a new avatar-changed command and reset. An empty URL should clear the image source, not point it at an empty string.

For sit-out, SETDETAILS currently compares d[8] with the literal "SITOUT". The seat-details message now carries sit-out as a boolean in that position, so the comparison never matches and the label stays blank. I'll parse it with Convert.ToBoolean and keep the length guard. That parse throws on anything other than a true/false string. So I'm relying on the server always sending a boolean there, which I believe it does. I'll fix the comment on the case to name the field correctly.

Sit-out changes during a hand currently don't reach the seat at all. The table page needs to turn IS_SITOUT, IS_BACK and BACK1 into a seat notification carrying "false" while the player sits out and "true" when they're back. The control then sets or clears the call-out from that flag. The same handler should also drive the user's own I'm-back panel when the seat is theirs. Alongside that, CLOSETBL should close the table the same way CLOSETABLE does. I also need a MYAVATAR case that takes the picture from d[2]. I still need to check that the page actually forwards MYAVATAR to the seat by its seat number.

The visibility bug comes from Refresh. It recomputes IsVisible purely from occupied, reserved and the sit button. The page hides seats above MaxSeats by setting IsVisible once at creation, so any refresh on such a seat makes it visible again. I could pass MaxSeats into the control, but the control already inherits IsEnabled. I'll have the page set IsEnabled and IsVisible together from seat <= MaxSeats, and have Refresh AND its result with IsEnabled. That keeps a disabled seat hidden no matter what messages arrive for it, and it needs no new state.

One edge case is the reserved path. Refresh overwrites the call-out with the reserved text when a seat is reserved but unoccupied. A later PLAYERBACK for that seat would replace it, which is acceptable because PLAYERBACK only arrives for seated players. Reset sets both the credit and call-out labels to empty and now clears the avatar too, so a vacated seat doesn't keep the previous player's picture.

Tests should open the table the way a player does: log in, go to the cash lobby and tap the table row. Then sit and buy in, and check that a seated player shows name, stack and avatar. Sitting out should show the sit-out label on that seat, and coming back should clear it. Seats above the table's maximum must stay hidden after players sit and the table refreshes. A CLOSETBL from the server should bring up the table-closed reload, and an avatar change should update the seat's image.